Importing a file that is not a valid SQLite database from the User configuration currently fails with an unhandled error instead of being rejected. It should be refused quietly, with the User node left unchanged. A later import of a real rules file should still work normally.

Today FindMissingTables opens the connection, calls GetSchema("Tables") and closes it, with nothing guarding those calls. When the chosen file is plain text, Open or GetSchema probably throws, and the exception escapes the import path. I want an unreadable file to look like one that misses every required table. Then the caller's existing missing-table handling rejects it, and I don't need a separate error branch. So I start with an empty DataTable, wrap the open, schema read and close in a try, and catch SystemException. The loop over m_tablesName then reports every name as missing. I'll note that behaviour in the summary comment.

One thing I'm unsure of: if GetSchema throws after Open succeeds, the connection may be left open. I should check whether the caller disposes it. The test extends the existing import test. It first answers the file dialog with a text file named notes.sqlite and asserts the User node still has no children. It then imports the real rules file and expects "Standard" and "Filter" as before.